The pixel-picking code and the display-scale setter use throwaway local names (num, d1, d2, d3), so a reader cannot tell what each value means without tracing the arithmetic. This is a problem in code that reads raw surface memory and converts units. I want these locals to have names that say what they hold: the ID read under the cursor, the millimetre-to-inch factor, the scale unit, and the new integer zoom level. Any comment that refers to them should use the new names. Picking and zoom behaviour must not change at all.

The picking routine reads a 32-bit value from PicSurface at the cursor position, indexed as row times Width plus column. It stores that value in a local called num. From there num is compared with 16777215, which is treated as empty. It is also checked for being positive and looked up in the object collection, then NetMap, then ErrorDataDictionary. When one of them holds it, it is moved to the end of picIds. Every one of these steps reads as an operation on "num", which hides the fact that it is the ID of whatever was drawn under the cursor. I will call it pickedId so the chain of lookups reads as a search for that picked object.

SetScaleOfDisplayPoint has the same problem in a sharper form. d1 is UnitConverterD.Mm2Inch(1.0), so it is inches per millimetre. d2 is one over that times 100, which the comment says is 0.254, and it serves as the unit the designed scale is divided by. d3 is the truncated quotient that becomes zoomLevel and decides whether the change event fires. I will name them inchesPerMm, scaleUnit and newZoomLevel. The comment that begins "d2 is 0.254" names the local directly, so it has to say scaleUnit, or it will point at a name that no longer exists. The comments also mention abr, yg and zk. I am leaving those alone in this pass; they can be looked at separately.

I considered going further and merging the three identical remove-then-add blocks into one helper, or folding the unit arithmetic into a single expression. Either would change the structure, and the request is only about readability through naming. A pure rename keeps the order of evaluation and the conversions exactly as they are, including the int cast that truncates toward zero. It is also easy to confirm by eye that nothing else moved. The same kind of rename is going into the drawing code alongside this (idx_2 becomes nextIdx, clip_2 becomes handleArea), so the naming stays consistent across the area.

Edge cases only matter here as things that must not shift. The empty value 16777215 still returns early. Zero and negative IDs are still ignored. A repeated pick still moves to the end of picIds. The zoom event still fires only when the truncated integer changes, while scaleFactor is still assigned the exact designed_scale every time. The new names are all locals, so no other file should need to change because of them.

A test should fix the observable behaviour rather than the names. SetScaleOfDisplayPoint(1.0) should give a zoom level of 3 and 5.0 should give 19, as the comment states. Calling it twice with values that truncate to the same integer should raise the event once. On the picking side, a test should show that a repeated ID ends up last in picIds without duplication.